In BuildingPool, the side parameter of ConfigureBuilding is named sendIfRight. The name reads like an action or a condition rather than a choice of side, which makes the pairing logic harder to follow. The parameter should read clearly as "place this building on the right", with no change in behavior.

ConfigureBuilding takes a building index and a bool that picks the side. When the bool is true, the method walks the building's child transforms and forces their x to the positive side using Abs. Otherwise it flips positive x to negative. At the end it copies the same bool into BuildingMovement.IsRight. The parameter is called sendIfRight, which sounds like "send something if it is right" rather than "this goes on the right". A reader trying to work out how pairs are placed has to stop and decode it.

I'll rename it to placeOnRight and update its three uses: the signature, the if check, and the assignment to IsRight. A name like isRight would match the BuildingLogic field, but that field is state on the component, while this argument is an instruction to the method, so placeOnRight fits better. Because the bool is positional, callers don't need to change, but it's worth a quick search for any that pass it with a named argument. Behavior stays identical, so no new test is needed beyond checking that it still compiles and buildings still alternate sides.